In TranslateStringStep1, the local variable that holds the match from endWithStarRegex is named endsWithTailNum. The name suggests a trailing-number match that this method does not do. It should say the string ends with a star, so readers aren't misled. Behaviour must not change.

TranslateStringStep1 runs endWithStarRegex against the input. If it matches, the method strips the matched suffix, looks the remainder up in DeviceTranslateDictionary, then falls back to TranslateStringStep2 on the remainder, and re-appends the suffix to whichever result it gets. The match variable is called endsWithTailNum, which reads like a tail-number pattern and not the star pattern it holds. It was probably copied from a sibling method. It makes the flow harder to follow. I'll rename it to endsWithStar so it matches the regex field.

This is a pure local rename within the method. All four uses are inside the if statement (Success, Length, and Value twice), and nothing outside refers to it, so no other code needs to change. Lookup order, the TrimEnd on dictionary values and the null fallback all stay as they are. Existing translation tests should pass unchanged. I need no new test beyond checking that starred inputs still translate and keep their suffix.